In the camera image content views, three things drift out of step. First, when the image size changes, anything bound to the border size keeps its old value, because only the canvas size is refreshed. Second, zoom always starts at 1 instead of the shared camera UI scale, so a new view ignores the zoom the user has already set. Third, if the auto-adjust exposure area collection is replaced while the view is loaded, the view keeps listening to the old collection and misses changes to the new one. All three should stay in step with the data.

In this view model, `_imageWidth` and `_imageHeight` only notify `CanvasWidth` and `CanvasHeight`. `BorderWidth` and `BorderHeight` are computed from the same image size, but they never raise a change, so their bindings go stale when the image is resized. The fix is to add `NotifyPropertyChangedFor` for the border properties next to the canvas ones. The same gap exists in the sibling content view models, and they get the same treatment. `scaleX` and `scaleY` are seeded with 1. The shared `ProjectManager.GetInstance().CameraUIInfo.Scale` already exists, and at least one sibling seeds its private `scale` from it, so I seed both scale fields from it in every view model that has them. That way a fresh view opens at the user's current zoom.

The collection handler is harder. `Loaded` attaches `AutoAdjustCameraInfo_CollectionChanged` to the current collection, and `UnLoaded` detaches it from whatever collection is current at that point. If the property is assigned a new collection in between, the old one still holds the handler, the new one has none, and `UnLoaded` then tries to detach from the wrong instance. Moving the subscription into the constructor would break the intended pairing with `UnLoaded`. So I use the generated `OnAutoAdjustCameraInfoChanging` and `OnAutoAdjustCameraInfoChanged` hooks instead. Changing detaches from the outgoing field value, and Changed attaches to the incoming one. Both hooks act only while a new `_isLoaded` flag is true, which `Loaded` sets and `UnLoaded` clears. Without the flag, a replacement while unloaded would attach a handler that no `Loaded` call balances, and the next `Loaded` would subscribe a second time. Both hooks also guard against null.

Tests should check three things. Setting `ImageWidth` or `ImageHeight` raises `BorderWidth` or `BorderHeight`. A new instance's `ScaleX` and `ScaleY` equal `CameraUIInfo.Scale`. When the collection is replaced while loaded, changes to the old collection stop reaching the handler and changes to the new one do. A replacement while unloaded leaves exactly one subscription after the next `Loaded`.